The three pane-content event handlers name their parameters `e` for the dock content and `g` for the event args. This is confusing because `e` normally means event args. The parameters should get clear, conventional names so the handlers read correctly and are easy to maintain.

OnPaneContentActived, OnPaneContentDeactiving and OnPaneContentDeactived each take an IDockContent named `e` and an event-args object named `g`. They pass both straight on to the matching OnDockPanelWindow* method. The naming inverts the usual convention, where `e` is the event args. Anyone skimming these handlers could easily mistake the content for the args. I will rename the first parameter to `content` and the second to `e`, matching the standard sender/args pattern.

This is a pure rename of private method parameters. It leaves the signatures' types, the delegate compatibility and the forwarding calls unchanged, so the behavior stays identical. Because the methods are private and callers are delegate subscriptions rather than named-argument calls, nothing else in this file should need touching. Other call sites that might pass named arguments still need a quick look. A test adds little beyond confirming that activation, deactivating and deactivation still reach the dock panel window handlers with the same objects.